The JSON-RPC value-object codecs name the object they work on inconsistently. In the LinkStateChangedEvent codec, the encoder calls the cast object `x` and the decoder calls it `vo2`. Sibling codecs use those same names, and others use `_valObj`. The names say nothing, and `vo2` is easy to confuse with the `vo` parameter. I want every codec to use one descriptive name for the object being encoded or decoded. That makes them easier to read, review and compare against each other. The wire format, the JSON keys and the decoding behaviour must stay exactly as they are.

In LinkStateChangedEvent's codec, EncodeValObj first calls the base encoder. It then casts `vo` to the event type as `x` and writes ifName, ifLabel, and ifType and ifState as their underlying ints. DecodeValObj either creates a fresh event or casts the supplied `vo` into `vo2`. It runs the base decoder on that object, reads the same four keys back (the enums by plain int cast), and returns it. Nothing here is broken. The problem is the naming. `x`, `vo2` and, in other codecs, `_valObj` all mean the same thing, and `vo2` sits next to a parameter called `vo`.

I'm choosing `value` as the single name in both methods. Each method holds exactly one such object, so a generic noun fits. A type-derived name like `linkEvent` would differ in every codec and defeat the point of making them uniform. The rename is local to each method, and `value` is not a contextual keyword inside an ordinary method, so it won't shadow anything. In EncodeValObj the one-step cast-and-assign stays as it is. In DecodeValObj the declare-then-branch shape stays, so null `vo` still produces a new instance.

The same rename has to reach every codec that uses these names. That includes the Ethernet and WLAN event codecs, the versioned EthInfoChangedEvent_1_0_1, and the peripheral codecs that used `_valObj`. The existing comments are still accurate after the rename. The enum casts are still unchecked, and the WLAN note that keys on both sides must match still holds. I should grep for leftover `vo2`, `x` or `_valObj` declarations so none is missed. I also need to check for a codec where `value` already collides with another local.

Behaviour should be unchanged, so the tests are round-trip tests. Encode a LinkStateChangedEvent, decode it, and compare fields, including the enums coming back as the same ints. Decode with a null `vo` and confirm a new object is returned. Decode into a supplied `vo` and confirm that same instance comes back.